Redaction overlay text colour is read from an annotation's default appearance string by its own g/rg/k conversion, separate from the one the content-stream operator reader uses. The two conversions should agree and overlay colours should match other content. The path-operator check also allocates needlessly.

When the operator list is built, each operator name is checked against the path-construction names with "m l c v y h re".Split(' ') every time. That creates a fresh array on every operator of every stream. A static readonly array of those seven names gives the same membership test without the allocation.

The bigger issue is colour. OperatorList.ColorOf already turns numeric operands into a Color, clamping each one times 255 into the range 0 to 255. The annotation code that parses the default appearance string has its own local Byte helper and its own CMYK formula for k, which does no clamping. I'd rather not keep two conversions, so I'll make ColorOf internal. The DA parser can then take 1, 3 or 4 numbers for g, rg or k, wrap them as PdfNumber values, and pass them to ColorOf. I still need to check how ColorOf handles four components. A missing operand reads as 0 through Number, so a short DA string stays tolerant. Tests should check that the redacted page still writes "1 0 0 rg", and that the overlay writes "0 0 1 rg" directly before its "1 0 0 -1" matrix.